Confirming "Exit Game" from the in-level pause menu asks for the local saves and closes the menu, but the player stays in the level. It should take them back to the title screen. The pause-menu test should cover this. The test helper that switches contexts should also wait until the new context has really loaded, rather than tick a fixed number of times.

Today the confirmed "Exit Game" branch in the pause submenu sets up the save request and then calls Close(), and nothing more, so the level keeps running. I plan to switch to the title screen right after Close(), using ContextManager.Singleton.SwitchToContext with "Paris.Game.Menu.TitleScreen", Context.MENU_TRANSITION_TIME and a black fade. That matches how other contexts are reached. Driving the title screen from the save code would be the wrong place for it. The switch has a transition time, so the test cannot expect the new context right away.

The test needs reordering. Right now it uses Exit Game to close the menu and then reopens it. Instead, Escape closes the menu after the settings checks. Then I reopen it, press S three times to reach Exit Game (Leave Game is skipped), and confirm with K twice. I assert RequestSave and a null menuOwner, tick enough for the fade, and check that CurrentContext is a TitleScreen, which needs the Paris.Game.Menu using. The context-loading helper currently ticks twice at 0.1s. That is fragile, so it should loop until ContextLoaded and then give one more tick.